When showing a rewarded or full-screen video fails with an exception, for example after a failed init leaves the native object unset, the controller only logs the error. The caller's result callback never runs, so game code waits forever. The caller should get a failure result with an error reason.

Right now ShowRewardVideoAd and ShowFullScrrenVideoAd wrap the native call in a try/catch. The catch logs a tag and calls Debug.LogError, then returns. The callback passed to ShowAd is only reached through OnVideoAdResult, which the Android side probably drives. So once the call throws, for example when _ajc is null after a failed init, nothing ever answers the caller. The fix is to call OnVideoAdResult from each catch with isSuccess false and failReason ADFailReason.Error. That reuses the normal result path, so whatever bookkeeping OnVideoAdResult does still happens, rather than calling the stored callback directly. I still need to check that OnVideoAdResult copes with being called synchronously, and that a late native callback can't also fire it.

While I'm in this file, RequestPermission creates an AndroidJavaObject and never disposes it. I'll wrap it in a using block so it is released after the call.

A test should set _ajc to null through reflection. It should then call ShowAd for Video and for VideoSkipable, and check that each callback gets exactly one result with isSuccess false, in order.